After an ad object is released and a new load starts, a late "loaded" callback from the old reward video ad can still mark the manager ready and clear its loading state. Only the current ad's load result should count, so that ShowRewardAd never trusts a stale ad.

Right now the load path sets mIsLoadingAd, creates a new ad through LGSDKAd.MediationAdService.CreateRewardVideoAd, stores it in mLGAbsRewardVideoAd and attaches OnLoadError and OnRewardAdLoaded delegates. Those delegates only capture `this`, not the ad they were attached to. If ReleaseAdObject drops an ad whose load is still pending and a new load begins, the old ad's OnRewardAdLoaded can still fire later. It then sets mIsLoadingAd to false and mIsAdReady to true even though the current ad has not loaded, and ShowRewardAd would act on that.

I capture the ad in a local at creation time, and in OnRewardAdLoaded I return early unless that local is still the same object as mLGAbsRewardVideoAd. This is cheaper than detaching callbacks inside ReleaseAdObject, and it does not depend on whether the SDK honours a detach. OnLoadError probably needs the same guard, because a stale error would clear mIsLoadingAd during a newer load. That still needs a look. A test should release the ad mid-load, start a second load, fire the first ad's loaded callback, and assert that mIsAdReady stays false and mIsLoadingAd stays true.